The table reader in the PST catalog code still depends on the old EMailLibrary-era resolver type, whose members have short names like A, a and b that say nothing. The library now lives under MailDex.Lib, with a block resolver whose members have descriptive names, and the rest of the application is moving its imports over. This reader has to build against the renamed library, and its own method names should be clear too. Reading a table or a folder's contents must behave exactly as it does today: same rows, same objects and the same error for a node of the wrong kind.

Right now `TableReader` is a ten-parameter generic class. `TNode` is constrained to `Interop.v` and `TBlock` to `Catalog.B`, and the reader holds an `Interop.d<...>` as `_pST`. What those short names stand for is unclear from the names alone. `ReadTable` calls `_pST.A(node, out tlroot)` to get the head node and builds a `PropertyContextReader` through `CreateReader`. It then checks `pc.Kind` against `ColumnOffset.LowAlt`, throws an `ArgumentException` formatted with `StringTable.CachedString44()` when they differ, and returns `pc.ReadPage<TRecord>()`. `ReadObjects` does the same lookup and check, then passes the root entry, `_pST.b()`, `_pST.a` wrapped as a `Func<NodeEntry, uint, IEnumerable<byte[]>>`, and the owner block id. `ReadRecords` uses a second overload, `_pST.A(header)`, to get the raw block bytes.

The need comes from the library rename. The resolver is now `MailDex.Lib.PST.NDB.BlockResolver` and its generic arguments are constrained by `HeaderType` and `EntryTableBase`, so this class has to name those. Its members also have real names: `GetNode` for the node lookup, `ReadBlocks` for the header's bytes, `GetBlockSize` and `ReadBlockChain`. Today the two `A` overloads differ only by signature, which makes the code hard to read. `Kind` on the property context reader is now called as a method, so the four places that use it need the call form.

I could keep the old type alive behind a using alias or a thin adapter. That would leave two names for one thing and keep the cryptic member names in this class, so a direct rename is cleaner. While I'm here I'll rename this class's own methods as well. `CreateReader` becomes `GetPropertyContext`, matching the resolver's vocabulary. `ReadObjects` becomes `ReadContents`, so it no longer shares a name with `pc.ReadObjects`, which it calls internally.

Behaviour has to stay exactly the same. The kind check still compares against `ColumnOffset.LowAlt` and throws the same message format. `ToList` still runs the lazy `ParseRecords` iterator once, and `NoSubObjects` is still a `typeof(TState)` comparison against `PropertyMapping.h`. The method-group conversion only compiles if `ReadBlockChain` takes `NodeEntry` and `uint` and returns `IEnumerable<byte[]>`, so the compiler will catch a signature mismatch. On the error path `Kind()` is called twice. That is harmless if it is a plain getter, which it probably is, but I should check.

Other code has to move too. Every caller of `ReadObjects` and `CreateReader` on this class needs the new names, and I still need to find them across the project. The viewer, jobs and actions files switch their `using` lines from `EMailLibrary.PST.*` to `MailDex.Lib.*`. Inside `Zaltenor.MV` namespaces I'll write `global::MailDex.Lib...`, probably because a `Zaltenor.MailDex` namespace would otherwise shadow the lookup. The `DirHelperMT` namespace moves to `Zaltenor.MV.Jobs` for the same reason. In the related property-context file, `Items()` becomes `GetRows()`. That file also has two wrong calls to fix: the named-property test calls `SetPropertyId` where it means `IsNamedPropertyId`, and the error text goes through `SetPropertyId` instead of `SetTypedValue`.

Tests should pin the reader's observable behaviour. Reading a known table through `ReadTable` must give the same record count and values as before. A node whose kind is not `LowAlt` must throw `ArgumentException` with the kind in the message. `ReadContents` must yield the same objects, in the same order, for a folder's contents. A property that fails to load must now carry the error text as its value, not as its id.